In a run, touching a stray cat with the player cat does nothing: the stray never joins the line. The stray should be added to the end of the following chain. Any fish it carries should go to the player, and catches should count toward combo, connected-cat time and the fever gauge. The home BGM should also stop when the run's music starts.

Right now `PlayerHitStrayNeko` is a private method with no parameters and an empty body. Whatever handles the player's trigger has nothing it can call with the cat that was touched, so strays are never caught. I'll make it public and take the touched GameObject. I'll only accept a cat whose `NekoData.nekoKind` is `NEKOKIND_STRAY` and whose `NekoMotion.invincibleTime` is not above zero. That way a follower, or a cat that was just knocked loose and is still invincible, can't be re-added or counted twice. On success the cat becomes `NEKOKIND_FOLLOWING`, takes `nekoListNum = NekoList.Count` as its tail index, moves from `NormalStrayNekoActiveList` into `NekoList`, and adds its colour to `ConnectNekoColor`. If its `fishAnimatorPrefab` child is active, I hide it and increment `fishCount`. Then I bump `nekoContinuity` and `ConnectCatTime` and call `FiverBarManager.instance.AddFiverGauge()`.

The player's trigger code probably needs to call this with the cat's root object rather than its NekoBox collider; I still need to check that caller. In the setup path I also stop "01_home" before `PlayBGM("04_ingame")`. A test should touch two strays and expect `NekoList.Count` of 3. It should also check that touching the same cat twice or touching an invincible cat changes nothing, and that a carried fish is collected.